When ObterCargasAguardandoConferencia is called for an integration (for example the WMS integration type), a load whose items come from the regular branch can appear more than once in the list. Right now a load with two invoiced items is repeated, so the count and the pages are off. Loads waiting for conference should each be listed once, however many items they have, so that operators and the integration see an accurate list of loads and the correct total.

The repository builds one SQL statement for the loads waiting for conference. When oidIntegracao has a value, it adds a second SELECT after a UNION ALL. That second SELECT takes loads already recorded in ControleIntegracao and marks them VeioDaControleIntegracao = 1. The only "GROUP BY Cg.NumeroLista" is appended at the end, so it binds to the last SELECT of the union and not to the first one. Without an integration there is no union, and the single GROUP BY covers the only SELECT, which works. With an integration, the first branch returns one row per ItemFaturado row. A load with two items then shows up twice in Paginacao, and RowsCount counts it twice.

The fix is to close the first branch with its own "GROUP BY Cg.NumeroLista" just before the UNION ALL, inside the oidIntegracao block. The trailing GROUP BY stays as it is and goes on grouping the second SELECT. Wrapping the whole union in a DISTINCT would be another option, but that changes the shape of the outer query more than needed. Grouping per branch matches how the non-integration path already behaves. I also update the comments so they say that each SELECT of the union is grouped on its own. One point I leave alone: a load could come from both branches, once with each VeioDaControleIntegracao value, and the union would still list it twice.

The test seeds one order with two items on a branch that has a WMS code (aditivo on a dadoadicional of type 38588). Both items share numerolista 36126. It calls the service with TipoIntegracaoSistema.WMS and asserts that exactly "36126" comes back once after filtering to that load.